Two problems in the connection code. First, a saved IP list that ends with a trailing ';' (or contains ";;") produces empty entries that get treated as addresses. Second, when a receive thread shuts down, it can wipe out a socket that a concurrent reconnect has just installed. Both should be fixed so reconnects stay reliable.

Two unrelated defects. When the stored IP list is parsed, strIpList.Split on ';' keeps empty strings. A trailing separator, which is a likely shape for a saved list, or a doubled one therefore yields blank entries. These get processed as if they were "ip:port" pairs after IpPortsSaved is cleared. Dropping empty entries at split time is the simplest fix. It avoids adding a per-entry blank check further down, which I would still want to look at.

The second defect is at the end of the receive thread's exit path. It sets m_thread to null, calls Close(), and then unconditionally sets mSocket to null. If another thread has already reconnected and assigned a new socket in between, that new socket is lost. So I capture mSocket before Close() and null it with Interlocked.CompareExchange only if it is still that same instance. A lock would also work, but the CAS needs no new lock object. Tests should cover a list with a trailing ';' and a socket replaced during shutdown.